In the stub ToString overrides for the NationalInstruments.UI event-args fakes, the locals carry underscore-prefixed names such as __result1 and __instanceBehavior. These are hard to read and match neither the comments nor ordinary C# style. The locals should get plain, descriptive names across these stubs, and behavior must not change at all.

Today StubAfterDrawComplexPlotEventArgs.ToString reads the ToString01 delegate once into __result1 and invokes it if it is non-null. Otherwise it returns base.ToString() when ___callBase is true. Failing both, it asks InstanceBehavior, stored in __instanceBehavior, for a result keyed by the name "ToString". The comments already speak of "the delegate" and "the instance behavior", but the names say neither. __result1 also suggests a result when it actually holds a handler. I will rename the locals to handler and behavior. I will keep the single read into a local, because that read is what makes the null check and the invoke use the same delegate if the field is reset concurrently. Reading the field twice would lose that guarantee.

The sibling stubs use the same pattern with slightly different forms, for example ___observer and ___ToString01, so they get the same names for consistency. ___callBase is a field, not a local, and stays as it is. Since this is a pure rename, a test only needs to confirm that the three paths still resolve in the same order: delegate first, then CallBase, then the behavior.